When a Modbus read fails with an exception code or a TCP timeout, the error is always written into the Measure view's cell for the start register. That happens even when the read was not a measurement read, for example a parameter read. Unrelated register errors then land in the measurement display. Errors should appear in the Measure view only when a measurement read fails.

Two places in the read path write an error into the Measure handler through `IUserControlInvoke.SetValues`. The first is the branch that turns a Modbus exception code into `errorText` and then throws. The second is the `catch (IOException)` that handles the TCP read timeout. Both write `_dev.MBRegisters[Start].Parameter` plus the message into the cell at `Start`, and neither checks `MeasuredValues`. The success path right after does check `if (MeasuredValues)` before it touches the measurement display. So a failed read of any other kind pushes text into a Measure cell that has nothing to do with it. That cell may not even belong to a measurement register.

I'll guard both `SetValues` calls with the same `MeasuredValues` condition the success path uses, and keep everything else as it is. In the exception-code branch, the `throw new Exception()` still runs either way, so later handling does not change. I won't move the reporting into the outer catch, because the timeout catch and the code-mapping switch each build their own message. For a non-measurement read the error is then just not shown here. Whether those callers report it elsewhere still needs a look. A test should cover a parameter read that returns an exception code, and one that times out, and check that the Measure handler gets no `SetValues` call. The same failures on a measurement read should still show the message.